Opening the horcrux upgrade dialog for a horcrux the player does not own causes a null reference, because the player has no info record for that id. The dialog should show the horcrux's static description without crashing and skip the owned-state parts (stage requirements, equip/unequip).

Earlier in the refresh, mHorInfo is looked up for the selected id, and for an unowned id it stays null. The existing comment already says so. Even so, the code goes on to call mHorInfo.GetStageConfig() unconditionally, which throws. RefreshActive only checks mHorMan and mHorConfig before reading mHorInfo.HorcruxStage, so it fails the same way. Setting the description label happens before the stage-config call, so that part should still work for an unowned id once the crash is gone.

I'll guard both places rather than return early from the whole refresh. For the stage config, I treat a null mHorInfo as a null config. The existing "config != null" branch then skips the NeedItem work without any new control flow. In RefreshActive I add mHorInfo to the existing null check. For an unowned horcrux I probably want equip and unequip hidden, and I need to confirm the else path does that. A test should open the dialog with an unowned id: no exception, the description is set, and the stage UI stays untouched.